In the HUD tick code, the local boolean `power` holds whether any timed powerup (Anchor or Siphon) is active. The name is vague and reads like a power level or an on/off switch. Rename it so the intent is obvious to readers. Behaviour must not change.

In Tick, `power` is set to true when either `anchorLeft` or `siphonLeft` is above zero. It is used in three places. First, together with `showStatus`, it decides whether the canvas gets built while `_root` is null. Second, it is written into `_powerups.enabled` when the two differ. Third, it guards the block that formats the countdowns. Beside `showStatus` and `_powerups`, a bare `power` is easy to misread as a strength value or a general switch, not as "some powerup timer is still running". I'm renaming it to `anyPowerup`, which matches both the `_powerups` component and the either-or condition it comes from.

This is a purely local rename, so no other file or member is affected. The comparison against zero and the early returns stay exactly as they are. I'm not touching the Build failure path or the write-on-change logic. A test isn't really needed. If one exists, it should check that the powerups panel turns on when exactly one timer is positive and turns off when both are zero.